The login email-entry rows still use the older gravity flags and a numeric string ID for the "please enter your email" placeholder. The rest of the login screens and user-center pages are moving to the project's `Gravity` enum and its named internationalization strings. These rows need to follow the same conventions so they build against the current shared resources. The result must look and behave exactly as it does now: the same left/center-vertical alignment for the icon and the input field, and the same localized email placeholder in every language.

This file builds the account row in three forms. One places an icon and an email text box inside a frame. One places them directly on the control, with slightly different X offsets. The third is a bare text box at the left edge with no icon. Each sets `Gravity = GravityFlags.Left | GravityFlags.CenterVertical`. Each text box takes its placeholder from `Language.StringByID(StringId.ID10107)`. The sibling login files for the verification code, send-code button and password rows are being converted away from `GravityFlags` and the `StringId.IDxxxxx` numbers. One other page drops `using Shared.Unit` in favour of an alias to `Shared.R.MyInternationalizationString`. So this file would probably be left referring to names that are on their way out.

The fix is a mechanical rename. Every `GravityFlags.Left | GravityFlags.CenterVertical` becomes `Gravity.Left | Gravity.CenterVertical`. The placeholder becomes `Language.StringByID(R.MyInternationalizationString.PleaseInputEmail)`. I could add a `StringId` alias the way some user-center pages do, but then `StringId.ID10107` would still need renaming, and the alias would hide where the constant lives. Writing `R.MyInternationalizationString` in full matches what the other login files do, and it needs no new using. I will not touch the sizes, offsets, colours or the `Text = account` binding. Behaviour should be unchanged.

The risk is a wrong mapping. I still need to check that `PleaseInputEmail` resolves to the same text that ID10107 produced, in every language the app ships. If it does not, the placeholder changes silently with no compile error. I also need to confirm that `Gravity` is a flags-style enum, so that OR-ing `Left` and `CenterVertical` still gives the combined alignment rather than a meaningless value.

Anything else in the project that still uses `GravityFlags` or the numeric `StringId` constants needs the same treatment. The verification-code and password rows are already in hand. The remaining callers still need a search. To test, the project should build cleanly with the old names gone. Then I should open each of the three email-row layouts in at least two languages and check that the placeholder reads as an email prompt, and that the icon and field stay vertically centred and left-aligned at their existing positions.